The test that checks the message built for an issued blood unit seeds the unit as "A Pos", and the patient's blood type in the same message is also A, Rh POS. Because the two values match, the test cannot tell whether the BPX blood-type field comes from the unit or from the patient. A mix-up between the two would still pass. The unit's type should differ from the patient's, so that only the unit's own type satisfies the assertion.

`SeedIssuedUnit` inserts a `BloodUnit` row whose last column, the unit's ABO/Rh, is 'A Pos'. The message assertion then expects "ABORH^A Pos" at `bpx[11]`. The OBX segments after it report the patient as ABO "A" and Rh "POS". Since the patient's type and the unit's type agree, the `bpx[11]` check is weak. If the message builder read the patient's ABO/Rh into the BPX segment, the expected string would probably come out the same, and the test would stay green. The fix I want is in the fixture, not the production code: give the unit a type that cannot be confused with the patient's. I'm choosing 'AB Pos'. It changes the ABO part while keeping Rh positive, so the string is still a realistic value in the same format. Now a wrong source for the field yields a different string.

I considered changing the patient's typing instead. That would disturb the OBX expectations, which pin down the patient-side results independently, so I leave "OBX||CE|ABO||A" and "OBX||CE|Rh||POS" unchanged. Two things must move together: the seed value in `SeedIssuedUnit` and the expected "ABORH^AB Pos" in the BPX assertion. Every other BPX field stays as it is: "TX", the unit id, "E0336" and the expiry. Other tests that call `SeedIssuedUnit` probably don't assert on the unit's type, but that still needs a look.